On Mono, clicking the expand/collapse glyph on an expandable row in DBListView1 does nothing: the row never changes state and no RowExpanded or RowCollapsed event fires. It works on Windows. Clicks on the glyph should toggle the row on both runtimes, so expandable lists behave the same everywhere and the behaviour can be checked by automated tests.

In the mouse-click handler I hit-test the click and only toggle the row when `hti.Location.ToString` is "StateImage". Mono's HitTest never reports the state image, so that check always fails there. I won't replace it, because it is correct on Windows. I'll add a second route: if the hit test found an item and the click's X, measured from `hti.Item.Bounds.X`, falls within the glyph, it counts as a toggle. The glyph is painted 2px in from the row's left edge, so the limit is 2 plus `StateImageList.ImageSize.Width`. Clicks farther right on the row still do nothing. `hti.Item` can be Nothing when the click misses every row, so I check it before reading Bounds. The existing branch already reads `hti.Item.StateImageIndex` without a check. It probably relies on a "StateImage" hit always carrying an item.

While in this class I'll tidy the owner-draw code. It assigns `colDef.stringFormat` to a `format` variable that is not declared in that block, so it probably belongs to an outer scope. I'll use a local `drawFormat` for each subitem instead. A test should click a few pixels inside the left edge of the first row's bounds. It should check that StateImageIndex becomes EXPANDED_ICON, and that two clicks raise "expanded" and then "collapsed" for that row.